Choosing the cure action on a dwelling should pick the first sick villager as its patient only when the action is actually taken up. Today a failed attempt can still mark that villager occupied and targeted, and a house should reliably cure a sick villager overnight.

Today Action_CureCSS.TryPerform fetches the patients and bails out if there are none. It then marks the first one occupied and adds it to building.targetCreatures, and only then calls base.TryPerform. If the base call refuses, the villager is left occupied and targeted by an action that never started, and because an occupied patient no longer counts as one, it may also drop out of later cure attempts. I want the base call to decide first, and the side effects to happen only after it succeeds.

I still pick the patient before calling the base, because taking up the action may change who counts as a patient. I also keep a local copy of building, since base.TryPerform may change that field; this needs a look. I drop the empty-list check and rely on CouldPerform having already required a patient, which I should confirm. A test should check that after clicking the cure on a house with a sick villager, the house's action is CureCSS and the villager is cured the next day.